Asking for all scripts throws a null reference when the content has no scripts entity, or when one of the local or resources version copies is missing. It should return an empty set, or only the scripts that do exist. A null branch name should not crash either.

In the scripts lookup, `AddScripts` reads `script.AllDocuments` without checking `script` itself. The branch choice also only tests whether `_localVersion` or `_resourcesVersion` is null. If the main content has no scripts entity, `GetEntityByName` returns null, and the call throws instead of yielding nothing. When both copies exist but only one has the entity, the code probably falls into the merging branch, which still needs a look for the same dereference. I make `AddScripts` return early on a null entity. I also pick the branch by whether each copy actually contains the entity, since a copy without it adds nothing. When both copies are null, the first branch now gets null and simply returns. `ConvertBranchName` gets the same treatment, so a null branch passes through as null instead of throwing.

A test should build a `DataLoader` over content with no scripts entity and assert that `GetAllScripts` returns an empty result.